When an invoice is edited and one of its instalments has already been settled by a different registration, the host may drop that instalment and save without telling the user. The settlement made elsewhere is then silently undone. Before saving, the user should be asked to confirm. If they cancel, the save must stop, with a message saying that settled instalments were present.

The scenario is an invoice, registration 201 dated 20/01/2026, with two instalments in SCADEN. Instalment 1 is settled by a separate payment registration, 296, which sets sc_flsaldato, sc_dtsaldato and sc_rgsaldato. When the host deletes that row from the dataset, TestPresalva("M") is the point where the settlement would be reopened. I expect that check to find the deleted settled row and raise MSG_CANCOK before doing anything. The confirmation must happen in the presave step rather than later in the save. That way a cancel leaves both the prinot payment and the scaden flags untouched, and the host gets False back.

To pin this down I want a test that seeds the payment row in prinot and marks instalment 1 as settled. It opens the invoice and checks that both rows are present, so I know the data loaded before the delete. It then deletes the settled row and answers "CANCEL" through dicRisposte. The test asserts that TestPresalva returns False and that the last event message contains "erano presenti delle scadenze saldate". Cleanup sits in a Finally block: it removes registration 296 and resets every scaden row settled by 296, so later tests that share the fixture start from clean data.